The tournament end times on the challenger screen depend on the device's time zone. Today the `validto` time from the server is converted to the device's local time and then moved a further 5h30m. A device at UTC+5:30 therefore shows 05:30 for an end of "…T18:30:00Z" instead of midnight, and devices in other zones show other values. The banner timer and the daily, weekly and all-time times in the time-left popup should all show the end time 5h30m ahead of UTC, so every player sees the same value wherever they are.

At present, updateRewardTitle and the block that fills timeLeftDaily, timeLeftWeekly and timeLeftAllTime all take the same steps. They parse `validto` with DateTimeOffset.Parse, take UtcDateTime, call ToLocalTime, add 5 hours and 30 minutes, and pass the result to getEndTime. The banner uses format 1 and the popup uses format 2. The ToLocalTime step is the bug. It adds the device's own offset on top of the fixed 5h30m shift, so the shown time counts the offset twice on an Indian device and is off by some other amount elsewhere. The intent is clearly a fixed display zone, 5h30m ahead of UTC, and the device zone should play no part in it.

The fix is to drop ToLocalTime and keep UtcDateTime plus the fixed 5h30m in all four places. I could instead use TimeZoneInfo to look up a named zone. That would add a dependency on zone IDs, which differ across platforms, and India has no daylight saving anyway, so a constant offset is simpler and gives the same answer. I could also keep the value as a DateTimeOffset with an explicit +05:30 offset. That would mean changing what getEndTime accepts, and it is probably not worth it, because getEndTime only formats the value. After the change, a `validto` of "…T18:30:00Z" shows as 00:00 on the next day on every device. I will update the comments above the banner and popup calls to say this. The UtcDateTime result has Kind Utc. If getEndTime or anything it calls does further conversion based on Kind, that would bring the device zone back in, and I still need to look at that.

All three popup fields must change together with the banner. If one were missed, the popup and the banner would disagree on the same tournament. The null branches, which show "Tournament Over", stay as they are.

The existing test only checks prefixes and substrings, so it passes in any zone. The test should set TZ to a zone far from India, for example America/New_York, and call TimeZoneInfo.ClearCachedData. It should assert the full strings, "Ends 03/05/2030  1130hrs" for the banner and "1130hrs   03/05/2030" for the daily popup entry. It should restore TZ in the finally block so that other tests are not affected. Exact equality checks the spacing of both formats as well as the hour, so any return of the device offset would break the test.